The test level builder can only make a door together with a key, so the door states that open without a key cannot be tested on their own: open, broken, and mechanism-driven. The key and door it builds also have silent audio sources, so a test cannot check that picking up a key or opening a door plays a sound. The level's exit button should also be flagged as a real quit-to-menu button. These gaps block the new item tests.

Right now KeyDoor does everything inline. It adds the key with a renderer, a mesh collider and a bare AudioSource. It then adds the door with a 1×2×0.2 BoxCollider and another bare AudioSource, and sets reqKeyState and key. No other builder makes a door, so a test of openState, brokenState or mechanismMachineState (or of a LockDoorTrigger, or a SewerPuzzle vault door) would have to copy that setup. I'll pull the door construction into a public Door(position) that KeyDoor calls. Tests and KeyDoor then build the door the same way, and only KeyDoor adds the key requirement on top. The key and door AudioSources get a clip from Clip(1). Without a clip, an assertion on isPlaying after pickUp or after opening probably can't pass, because the handlers likely play whatever clip the source holds.

Separately, Player's exit GameMenu gets quitToMenu = true next to SceneName "Menu". The one-line chained setter can't set two fields, so it becomes a local. I still need to check how GameMenu uses quitToMenu. The tests should pin down several things. A key door refuses with "The door is locked." until the key is picked up, then opens to a y rotation of 90 with its sound playing. A plain door opens by hand only in openState, and the broken and mechanism states give their messages instead. Picking up a key plays audio and hides the key.